The UI validators hard-code their limits: task names must be at most 64 characters, activity and task descriptions at most 255, and the "max recent databases" setting must be between 1 and 9, falling back to 4. These same numbers are defined elsewhere, in the server-side field-length definitions and in the settings code. Because they are copied by hand, a change to a column size or a settings range can leave the UI accepting or rejecting different input than the backend expects. The validators should take their limits from the same source as the rest of the application.

Each validator here compares the trimmed text length against a literal and passes the same literal into the localized error message. TaskName checks against 64, and ActivityDescription and TaskDescription both check against 255. The max-recent-databases validator parses the text box, accepts values from 1 to 9 inclusive, formats its error with 1 and 9, and when the control is disabled puts back 4 if the parsed value is out of range. None of these numbers come from anywhere else, so they can silently drift from the real storage limits and settings bounds.

The project already has a MaxTextFieldLength type in CyroRo.Server that holds the text column limits, and SettingsCenter probably holds the bounds and default for the recent-databases list. I will import CyroRo.Server and use MaxTextFieldLength.TaskName, WorkItemDescription (the activity description is stored as a work item) and TaskDescription. For the recent-databases check I will use SettingsCenter.MinMaxRecentDatabases, MaxMaxRecentDatabases and DefaultMaxRecentDatabases. The same constant has to feed both the comparison and the message argument, or the error text could state a limit different from the one enforced. I could add a local constants class in the UI layer instead, but that only moves the duplication. Referencing the defining types keeps one source of truth. I need to check that those members exist with the values the literals assumed (64, 255, 255, 1, 9, 4) so behavior stays the same today, and that they are compile-time constants or at least ints that work with FormatWithPluralForms and string.Format.

The comparisons stay strict greater-than for lengths and inclusive for the range, so the boundary values 64, 255, 1 and 9 still pass. Trimming still happens before the length check, so surrounding whitespace does not count toward the limit. Non-numeric input still fails the range check because int.Parse throws into the empty catch. In the disabled branch, out-of-range text is still replaced with the default, now taken from SettingsCenter. Any other place that restates these limits, such as MaxLength on text boxes in forms, probably deserves a look, but I am keeping this change to the validator file.

Tests should pin the boundaries: a task name exactly at MaxTextFieldLength.TaskName passes and one character over fails, and the same for both description limits. The error text should contain the constant's value. For recent databases, the min and max pass, values just outside fail, and a disabled control with invalid text resets to DefaultMaxRecentDatabases.